Several tests in LoginAndLookupTests store helper results in locals that are never read. Examples are the `messages` result of Answering() and, in PrintLogShowsTemplateNamesAndClears, the `app` result of Started(). These produce unused-variable warnings and add noise. The tests should build cleanly and stay just as clear without them.

Right now RenewalTipAdClickAndOverLimitReachTheService and SessionWindowKeepsTheApiTypeAndTheAuthcodeGivesASession each assign Answering() to `messages`, and neither test reads it afterwards. Both tests do use `app`. PrintLogShowsTemplateNamesAndClears is the reverse case: it keeps Started() in `app` and then only works with ProgramSession.Folder and the log file. The calls themselves probably matter for their side effects. Started() likely brings up the session and Answering() likely installs the message responder. So I want to keep the calls and drop only the assignments. I won't use discards like `_ =` because plain statement calls read more cleanly, and the return values aren't the point.

The other tests in this file need a look for the same pattern. Nothing about behaviour changes, so no new test is needed. The existing tests should simply pass as before, and the build should no longer warn about these locals.